In the trend chart painter, a comparison series whose price never moves (max equals min) produces an infinite scale factor. Its points end up at nonsensical coordinates and the line is drawn wrongly or not at all. Such a flat series should render sensibly as a level line on the centre.

When the painter builds each comparison series, it computes valueOfPoint as the Y-axis height divided by the series' MaxPrice minus MinPrice. If a series is flat, that difference is zero, so the quotient is infinite. Multiplying by it later probably gives infinite or NaN coordinates, and the existing comment already admits the problem. The fix has to handle that one case before dividing. I could clamp the range to some small epsilon, but that would still turn tiny floating noise into huge swings and picks an arbitrary scale. Setting valueOfPoint to 0 when max equals min is cleaner.

With a zero factor, every offset from the open price becomes zero. The points after the start point then land on the centre line, and I'll say that in the comment. How the start point itself is placed is worth a look. I use exact equality, since a flat series has identical stored values. A test should feed a series with equal max and min and assert the resulting points are finite and share the centre Y coordinate. A normal series should keep its scaling unchanged.